Tilt steering misbehaves when the phone is tilted hard. A reading that jumps past the 0.8 threshold keeps being ignored for as long as the tilt is held, so steering never follows. The damped frame also steers at half strength. A sharp jump should be skipped for only one frame, with steering continuous across it.

Right now, when `Input.acceleration.x` jumps above 0.8 from below, or below -0.8 from above 0.8, `CalculateTiltRotation` returns `previousTiltValue` as is. It never stores the new reading. So while the player holds the tilt, every later frame still sees the old previous value, the spike check passes again, and the sharp tilt is ignored indefinitely. The early return is also not doubled, while the normal path doubles the tilt. The damped frame therefore steers with half the strength of the frame before it.

I'll merge the two branches into one condition, since both do the same thing. Inside it I'll save the old value, store the new reading in `previousTiltValue`, and return the old value times 2, matching the normal scale. On the next frame the previous value is the high reading, so a held tilt passes through. A test should feed a low reading, then a reading above 0.8 twice. The first of those should return twice the low value, and the second twice the high value. The negative case should behave the same way.